In the compiled XAML code, every `ProvideValue` call sets its target property through `XamlIlHelpers.oq()` or `XamlIlHelpers.ou()`. Nothing in those names says which property each one stands for. Maintainers reading or changing these theme builders cannot tell at a glance whether a setter value or a control theme's `BasedOn` is being targeted. The calls should say what they target.

Right now each resource lookup follows the same pattern. For setter values it pushes the setter as parent and assigns `context.ProvideTargetProperty` from `XamlIlHelpers.oq()`, and for `ControlTheme.BasedOn` it assigns it from `XamlIlHelpers.ou()`. It calls `ProvideValue` on a `DynamicResourceExtension`, `StaticResourceExtension` or binding, then clears the property to null. The names `oq` and `ou` are unclear. The only way to tell them apart is to look at what gets assigned afterwards, such as `setter.Value` or `theme.BasedOn`. I want to replace them with descriptive members, `XamlIlHelpers.SetterValue` and `XamlIlHelpers.ControlThemeBasedOn`.

Using names that describe the target, rather than wrapping each call in a comment, fixes every call site at once. The call sites in this file, including the `BasedOnTheme` helper, and in the other theme files all need the same swap. The set-then-null pattern must stay exactly as it is. The helper members themselves live elsewhere and still need a look, to confirm they return the same property info the old calls did. A test should check that setter values still resolve dynamic and static resources, and that `BasedOn` themes resolve to the expected `ControlTheme`. This matters because the `(ControlTheme)` cast throws if the wrong target breaks the lookup.